Devices with firmware ID 844052 are labelled as MyConnect, though they should carry the Connect name, because that ID sits inside the 844006 to 844113 MyConnect band. Both the current-device name and the name looked up for a given firmware ID should show Connect for 844052.

Both `DeviceTypeName` (reading `m_Firmware`) and `OneDeviceTypeName(fw)` first test the 844006 to 844113 range and assign the "Global_MyConnect" string. The comment says 844052 is a Connect unit whose explicit test must win. But the range test runs first, so 844052 gets the MyConnect name. The explicit check for 844052 that should give the Connect name is probably further along each chain. I should confirm it is there and reached in both methods.

I could move the explicit test ahead of the range test. Instead, I exclude 844052 from the range condition itself. That keeps the ordering of the chain intact and makes the range test correct no matter where it sits. I'll reword the comment to match. The same fix has to go into both methods or they will disagree. A test should check that 844052 gives the Connect name in both methods. It should also check that 844051, 844053, 844006 and 844113 still give MyConnect, and that 844114 does not. Zero and IDs outside every band should still give an empty string.